The arcade progress bar measures a planet by the wrong area data: its initial stage info is picked by the arcade stage number rather than by that planet's own first stage. The total length and stage markers can therefore be wrong, and they should depend only on the planet's stages.

When `Write` resets the pointer, it sets `nowStageProgress` to 0 and then loads `nowStageData` through `ArcadeEreaData[MainManager.mainManager.arcadeStageNum]`. That treats the arcade (planet) number as if it were a stage index. `ArcadeStageData[arcadeStageNum]` is what lists the stages of an arcade, and the sizing of `wait` already goes through it. So the first area read belongs to an unrelated stage whenever the two numberings differ. I will route the lookup through `ArcadeStageData[arcadeStageNum][nowStageProgress]` and only then index `ArcadeEreaData` by `nowEreaProgress`. Because `nowStageProgress` was just zeroed, this is the planet's first stage.

The rest of the measuring loop probably advances through stages with the same mapping, but that still needs a look. A test should make two arcades share identical stage lists and check that `stageMaxLength` and `kugiriV` come out equal for both arcade numbers.